The ray trap's beam is drawn wrong in two cases. When a trap fires back along the z axis and something stands in its path, the beam should stop at that obstacle. A trap whose yaw is a hair off a right angle, such as 89.99 degrees, should still aim its beam. Both should be covered by the physics tests.

The existing test builds a trap with a LineRenderer and checks that the beam's far end lands at (4, 1.1, 0). I want two more checks. First, I put a post with a BoxCollider at (4, 0, 2) and expect the beam's end to stop at (4, 1.1, 2). That means the hit point has to be honoured when the trap faces back along z, not just in one direction. Then I destroy the post so the original assertion still holds. Second, I add a trap at (0, 0.3, 6) with yaw 89.99 and expect its end at (100, 1.1, 6). So a nearly-right-angle facing has to be treated as pointing along +x.

I suspect RayTrap picks the beam direction by comparing the rotation to exact angles, which probably fails on float noise like 89.99. I also suspect it only handles hits along one sign of an axis. I'd rather derive the direction from the transform's forward vector, snapped to the nearest axis, than widen the exact comparisons. That needs a look in RayTrap itself. The expected height of 1.1 on the skewed trap, whose own y is 0.3, suggests the beam height is fixed. The 100 reach looks like the unobstructed length. The test should pin both end points and confirm the original one is unchanged.